RetiraPontoDouble in UserData is supposed to return the integer part of a double, for example "1234" from 1234.56. On devices whose locale uses a comma as the decimal separator, the fraction is not cut off. The result should be the same on every locale.

RetiraPontoDouble walks the characters of valor.ToString() and stops at the first '.', building up the text before it. That ToString() call uses the current culture. Under a locale such as pt-BR the decimal separator is a comma, so 1234.56 becomes "1234,56". The loop never finds a '.' and returns the whole string with the fraction still attached. Whatever consumes this value then gets a different result depending on the device locale.

I am keeping the character loop as it is and only making each of its three ToString calls use CultureInfo.InvariantCulture, which means adding the System.Globalization import. Invariant formatting always uses '.' and no group separators, so the existing logic holds. I am not switching to checking for both '.' and ',', because that would still depend on the culture's formatting rules. A test should run under a comma-decimal culture and check that 1234.56 gives "1234". It should also check that whole numbers and negative values such as -7.5 come out as "-7".